Many small wrapper methods in Module1 cast pointers to the type they already have, such as (std.basic_string*)_Left where _Left is already a std.basic_string*. These casts do nothing and make the pointer code harder to read and review. The wanted outcome is the same calls without the identity casts, with behaviour unchanged, so that the casts that really change a type stand out.

In this file, dqk passes _Left to ffn with a cast to std.basic_string*, although _Left is declared with that type. dqm and drb cast _Ptr and e, or _Ptr and b, to std.basic_string* before handing them to giu. The range loop that calls fnj on each 24-byte element does the same with _Ptr. In every case the source and target types match, so the cast is an identity conversion. Dropping it cannot change overload resolution or the generated code. I keep the casts that do convert: (std.lp*)b and (std.lp*)_Al, because std.lg* and std.le* differ from the parameter type. I also keep the (std.basic_string*)((byte*)_Ptr + 24) step, which has to cast back from byte*.

The same cleanup runs through the sibling files. The fnj, fng, fnf, ffl and ffn calls on a and self, and fny on a std.bx*, lose their identity casts. There, delete(oldValue) loses a (void*) cast, and the comparison drops a redundant (IntPtr) on the empty_string side. Before removing each cast I check that the variable's declared type really matches. For self and right, that depends on declarations I still need to look at. No behaviour should change, so the test that matters is that the project builds and the existing tests pass. Construction, copying and destruction of the 24-byte strings should behave the same.